In the generator's call and invoke loops, two locals are threaded through MakeSingleObjectStatements and MakeGroupItemProxyStatements by reference, and they are named sMAdd1Var and sMAdd2Var. Those names say nothing about what the variables hold, so anyone reading or changing this code has to dig into both helpers to learn their purpose. I want these locals renamed so the names say what they carry, a group item and an object reference, in both the CobolCall loop and the CobolInvoke loop. Generated output must stay exactly the same.

In the loop over eCall and again in the loop over eInv, each iteration declares three string locals, all starting as null, plus bRcvrAdded. The first two, sMAdd1Var and sMAdd2Var, are passed by ref into MakeSingleObjectStatements and then into MakeGroupItemProxyStatements. The helpers probably use them to share state: one may create a variable and the next may reuse it. The names, though, look like "first and second add variable", which hides their meaning. Going by what the helpers probably store, the first holds a group item and the second an object reference, so sGrpItem and sObjRef are the names I'll use.

This is a local rename only. The helper signatures are left alone, since the argument order and ref passing decide behaviour, not the caller's names. Two things need care. The rename has to be applied the same way in both loops, because they are near-copies and a half-done rename would leave them inconsistent. The order must also be kept: the first slot becomes sGrpItem and the second sObjRef, in both calls in each loop. Swapping them would still compile, because both are strings, and would quietly change what gets generated. Before settling on the names I still need to check the helper parameter names, to confirm the mapping is right, and I may rename those parameters as well if they use the same opaque style. sRealCOBJRetVar and bRcvrAdded stay as they are.

No new behaviour needs testing. The check is that regenerating proxies for a sample with both CobolCall and CobolInvoke entries gives output byte-identical to the output before the rename. That would catch an accidental swap of the two ref arguments.